The on and off branches of SimpleSwitch's state setter each build the knob's localPosition vector separately. They differ only in the x offset, so the two copies can drift apart when one is edited. I want a single place that sets the knob position, with the switch looking and behaving exactly as it does now.

Right now the setter stores isOn and caches onX from the knob's current local x if it is still NaN. Each branch then assigns toggleSwitch.localPosition on its own, onX when on and onX minus 26 when off, keeping y and z. After that it sets the knob and background Image colours from index 1 or index 0 of switchColours and switchBackgroundColours. The two position assignments are the same apart from the x value. I'll collapse them into one assignment that comes after the onX caching and picks x with a conditional on isOn. The colour assignments stay in the if/else, because those differ by array index. I could also fold the colours into conditionals, but the branches are still readable as they are, so I'll keep this small.

The order matters. onX has to be cached before the single position write, otherwise the first call would read NaN. It also reads the knob's original position before that position is changed. Behaviour should not change at all. A test should set the switch on, off, and on again, and check that the x position alternates between onX and onX minus 26, that y and z are kept, and that the colours match the state each time.